The match field test setup only works when the camera looks from the front. If MatchUIManager turns the camera's pivot 180 degrees to show the player's side from behind, the camera ends up behind the units. The game's depth, a unit's z less the camera's, goes wrong, and taps may land on the ground instead of the unit. The setup should give the same result from either side.

Today the setup puts the camera at z -10 and each area's ground collider at z 0.6, just behind the units at z 0. That works only while the camera faces +z. Once the camera sits on a pivot that MatchUIManager can spin 180 degrees about Y, two things break. A camera at z -10 swings round to z +10, so the game's depth (unit z minus camera z) changes sign. And a ground collider at 0.6 is then in front of the units, so a tap's ray hits the ground first.

I put the camera in the units' plane at z 0, so the depth is 0 whichever way it faces. I set nearClipPlane to -10 so its rays still start 10 units in front of it and the units are still rendered. I move the ground boxes to z 0 as well. They are only 0.1 deep, so they are thinner than a unit's collider, which should still be hit first from either side. The comments need to say why. A test should tap a unit with the pivot turned and check that it picks the unit and not the area.